Every native call in the Direct3D10 and GraphicsInfrastructure wrappers repeats its own "nonzero HRESULT means throw" check, written slightly differently each time. I want failing HRESULTs handled in one uniform way, so behaviour stays consistent and can be adjusted in a single place.

In the buffer constructor, the call to `CreateBuffer` is followed by `if (hr != 0) throw Module1.GenerateException(hr)`. `Map` does the same after `D3D10Buffer->Map`. The same pattern, with varying braces and spacing, appears across the device, factory, adapter, output, swap chain, shader and watchdog code. I plan to move the test-and-throw into a single `Module1.CheckResult(hr)` helper that wraps `GenerateException`. Every call site then becomes one line, and the rule for what counts as failure lives in one place. The helper should keep the exact `hr != 0` condition so no caller changes behaviour. Whether positive success codes should still throw is a separate decision.

Replacing a `throw` statement with a method call means the compiler no longer treats that branch as terminating. So I need to check that code after each call compiles and reads correctly. Here `pData` and `pBuffer` are already null-initialised, so that works. Tests should pin down three things: a failing HRESULT still surfaces the same exception type `GenerateException` produced, a zero result continues normally, and a failed `Map` never reaches `mapped.Init`.